After a job is renamed, the code that refreshes the tree view repeats the same long null checks on the tree view and its selected node before each type test. It is noisy and hard to read. The null-check chains should be shortened without changing behaviour. Nearby code elsewhere should also be tidied so that values are worked out only where they are used.

Today, after setting jobName from txtJobName.Text and calling RefreshTv on FrmMain.myFrmMain.JobNodeValue, the code checks tv != null, then tv.SelectedNode != null, then tests Tag against JobNode, and then repeats the whole chain for JobJobNode. I want to fold each chain into the null-conditional form tv?.SelectedNode?.Tag is JobNode (and is JobJobNode). An `is` test against a null result is false, so a null tv or an empty selection still skips both branches, just as it does now. The cast in the JobJobNode branch then runs only when the test has passed, so it needs no change.

In the related step-layout code, midPointStep and compareValueStep are computed with ternaries against a null stepNodeList. I will move them inside the existing null guard and drop the ternaries. This only works if nothing after the block uses them, and I still need to check that. A test should show that a null tv or a missing selection refreshes nothing extra, and that each Tag type still calls the same refresh as before.